The forge pack window's view code is hard to read and easy to misread. Field names are misspelled ("gride" for "grid"), one member lacks the usual m_ prefix, a local is PascalCase, a local in the show handler reuses a field's name and hides it, a flag for "is being worn" has a cryptic name, and the crystal quality icon is fetched with a bare 75. Please clean up the naming in the view and its controller so it follows our conventions and reads clearly. The window's behaviour and the parameters passed between controller and view must stay exactly the same.

ForgePackView keeps m_equip_gride_limit and m_equip_gride_cost, filled from the hash parameters "equip_gride_limit" and "equip_gride_cost". The limit decides how many slots the "all" tab shows through SetLayerMaxIdx, and whether an index counts as a grid the player has not unlocked yet. ForgePackCtl carries the same misspelled fields and reads them from EquipmentModel.GetPlayerGridLimit and GetPlayerCostGrid. None of this is broken. The names are just wrong, and the same typo in two classes makes searching for "grid" miss them.

The other naming problems are in the view. The show handler declares a local int m_page_status that hides the field of the same name. Anyone reading the switch could think the field is being set, and it is not. I'll rename the local to page_status. The field then stays untouched in that method, just as it is now, so behaviour does not change. last_item_trans is a member without the m_ prefix, so it reads like a local where SetEquipPackItem uses it to chain widgets with UiUtil.SetWidgetUpDown. InitItemList is a local written in PascalCase. is_EWING holds whether m_status equals DRAGON_WEAR, which really means "is wearing", so is_wearing is the honest name. It appears in the list item setup and in the two equip-info paths.

I'll rename the C# members and locals but leave the hash keys "equip_gride_limit" and "equip_gride_cost" alone. Those strings are a contract between controller and view. Fixing them on one side only would quietly set the limit to nothing or throw at the cast. I could fix both sides together, but these keys may also be read elsewhere, and that still needs a look. Keeping the strings as they are keeps this a pure rename with no risk at runtime. So ForgePackCtl gets the same field renames and keeps passing the old key strings.

Two changes touch expressions, not just names. First, the is_soul check compares m_ge.m_category against (int)EquipmentModel.EQUIP_CATEGORY.SOUL. I want to compare against the enum value directly, but that only compiles if m_category is typed as EQUIP_CATEGORY. I need to confirm that type before dropping the cast, and if it is still an int the cast has to stay. Second, DataUtil.GetIconName(75, …) for the crystal quality icon in the inlay and move states should use ICON_TYPE.EQUIPMENT_QUALITY. I have to make sure that member exists, equals 75, and that GetIconName accepts it, either directly or through a plain conversion. Otherwise the icon name would change without any warning.

Edge cases are few because the logic stays the same. The left_time ternary and the condition "wearing and soul, or soul with end_time > 0" must keep their exact operands after the rename. is_wearing has to replace is_EWING everywhere, including the negated uses. The bounds check index >= limit must keep >=. The m_last_item_trans null guard stays in place, and it is still assigned after both the equipped and the empty-slot cases, as before.

For testing, behaviour should match. I'll open the pack on the "all" tab and check the slot count and the locked-slot item at the boundary index equal to the limit. I'll check that worn and unworn soul equipment still show the right wear, unwear and time-left states. I'll check that both crystal quality icons resolve to the same sprite as before, at level 1 and at a higher matter level. A compile of the whole project will catch any place I missed in the renames.